The main-window tests only cover start-up and launching one game, and they fail or mislead when the suite runs on a Unix-like machine. Several paths through the app are untested there. A gamepad press arriving from the pad's polling thread should move the list and load the chosen game. A WHDLoad archive should show hard-drive notes and no disk row. Games under a Demos folder should appear in the demos view. Saves should be copied into the backup folder after a game. I want tests for these, and whatever stops them passing off Windows fixed, so these everyday flows stay working.

Today the only main-window test builds an AppSettings inline, points it at dir/lib with dir/games as the single library root, serialises it to SettingsFile, constructs MainForm, shows it and pumps until `current` is set and the start button is enabled. Every new test needs the same setup, so I'm pulling it into a small Open helper. It takes an optional WinUAE path (empty by default) and a view string (default "all"), then waits until `current` is non-null and `notesLabel` has text. The start-up test keeps its own wait for `startButton.Enabled` on top of that.

The pad test is the one I care about most. In MainForm, `nav.Command += OnPad` runs OnPad on whatever thread raises the event, and a PadNavigator raises it from its polling thread, so OnPad touches WinForms controls off the UI thread. I'll marshal it with BeginInvoke, the same way ClipRequested and ScreenshotRequested are already wired on the in-game pad. QuickSaveRequested and QuickLoadRequested are hooked up directly today, so they should go through BeginInvoke as well. The test reaches the event's backing delegate `Command` on PadNavigator by reflection and invokes it with PadCommand.Down from a fresh Thread. It joins that thread, then pumps until `currentFor` has the title "Beta Run". Two blank ADFs, Alpha and Beta, give Down somewhere to go. I use `currentFor` because it is only set once the game panel has actually loaded the entry, which proves the whole path ran and not just the list selection.

The start-up test already writes a shell script and chmods it, so the suite is meant to run on Unix-like systems. That exposes hard-coded backslashes. MergeIntoLibrary checks roots with `TrimEnd('\\') + "\\"`, so on Linux no file counts as inside a root and every scanned game would probably end up in Recent. That check should trim both separators and append Path.DirectorySeparatorChar. The Scanner library prefix needs the same change, and its split on '\\' needs a look too. In the save-backup copier, `TrimStart('\\')` leaves a leading '/' on the relative path. Path.Combine then treats that as rooted and drops the backup folder, and the `music\` skip never matches. Both places should trim '\\' and '/', and the music test should use the platform separator.

The backup test creates lib/Moon Miner with options.json and states/quick.uss. It calls SaveBackup.AfterGame with a BackupFolder, an empty second path and a start time an hour ahead, expects a count of 2, and checks both files under backup/SaveBackup.Root/Moon Miner, including the nested states file's contents. Each file, not just the nested one, catches the separator bug. I still need to confirm how AfterGame's "written during the run" rule treats that start time, so the expected count reflects the intended behaviour.

For WHDLoad I want the archive helpers from FormatTests: Stored builds a -lh0- LHA and Slave builds a v17 slave hunk. Both are private static now, so they become internal. The test puts Lotus/Lotus.slave into Lotus.lha. It asserts that the notes mention running wholly from hard drive and pressing F10 to quit, and that the first diskList row reads "none needed".

The demos test opens with view "cat:demo". It places Copper Waves under games/Demos and Moon Miner at the top level, and asserts that only Copper Waves is listed, which pins both the inclusion and the exclusion. Separately, the libopenmpt installer should delete a loaded library before writing the new one, so a Linux run doesn't corrupt the mapped copy. That is unrelated to these tests but turns up on the same platform.